Component lookups across the scripts use a redundant pattern: a direct cast wrapped around an `as` cast, e.g. `(DungeonGUI)go.GetComponent(typeof(DungeonGUI)) as DungeonGUI`. This is noisy and misleading, since the hard cast can throw while the `as` suggests null-tolerance. Clean these lookups up throughout the codebase so each reads as a single `as` conversion, with no change in gameplay behaviour.

Right now, in `BroadcastPurchaseOrEquipItem`, the `dGUI`, `icon` and `store` lookups each apply an explicit cast to the `GetComponent` result and then an `as` to the same type. Because the operand already has the target type by the time `as` runs, the `as` does nothing. The intent is unclear. A reader can't tell whether a missing or mismatched component should throw or produce null. The code then tests `dGUI` for truthiness and `go2` before use, which points toward null-tolerant handling. Dropping the leading cast and keeping only `GetComponent(typeof(X)) as X` expresses that directly.

I'm keeping `GetComponent(typeof(...))` with `as` and not switching to generic `GetComponent<T>()`. That keeps this a purely mechanical cleanup, which is easy to review across many files, including `CombatOnOffScript`, `EntityInfo`, `ChestInfo`, `TrophyInfo` and others. In those files I also drop the parenthesised variants like `(X)(... as X)` and the double-wrapped ones used inline before a method call. Nulls from `GetComponent` should behave the same either way. Unchanged code still dereferences `icon` and `store` without null checks, so a missing component would throw later just as before. A quick play-through of equipping an item and a store purchase should confirm nothing changed.